Additive and multiplicative parameter blends must not build up over time. Once a motion's weight reaches full, each parameter should settle on its target (set to the value, base plus the addend, base times the factor) and stay there on every later frame, not keep drifting as frames pass.

The existing test only samples one half-weight frame at 50 ms, where S goes from 4 toward 10 and lands on 7, A is 5 and M is 8. The old comment, "4 + 1, 4 * 2", reads like the half-weight results rather than the targets, which hides what each blend aims at. A single frame cannot show whether add and multiply are applied to the value the model already holds from the previous frame. If they are, A and M would keep growing on every update even after the weight stops changing. Probably the real fix belongs where the queue applies add and multiply, so that each frame starts from the base value instead of the last result. That fix still needs checking against the code.

In the test I first restate the comment in terms of targets: from 4 toward 10, 4 + 2, and 4 * 3. Then I step the time to 100, 200 and 300 ms and call updateParam on each step. I expect full weight by then, though the fade length needs a look. After the loop I assert S, A and M together as the tuple (10, 6, 12). Several frames are what catch compounding. With only one full-weight frame, the values would look right even if they drifted afterwards.